Leaderboard scores for cash and company value go wrong once a player passes about two billion. The value is truncated into a 32-bit integer, so billionaires post broken scores. Both the Billionaires and BestGameCompany leaderboards should report large fortunes whole and correctly.

ScoreBillionaires and ScoreBestGameCompany in SocialRankManager cast PlayerCash and CompanyAsset, which are floats, straight to int before reporting them. Once cash or assets go past int's range, that cast does not give the real amount, so the posted score is wrong. These are the very players the Billionaires board is meant for. The fix is to widen both locals to long and cast with (long). A long holds any realistic fortune, and the reporting path probably takes a long score already, though that still needs a check. Clamping to int.MaxValue would hide the problem, not fix it. Float precision near billions is coarse, so exact dollars are not expected.

The test should extend the existing leaderboard test in SettingsTests. It sets PlayerCash and CompanyCash to 3,000,000,000, invests a small slider fraction, and checks three things. The Billionaires score lands in a narrow range just under three billion. BestGameCompany equals (long)CompanyAsset. BestGameCompany is above three billion, which is outside int.